After a won online battle, a player whose city is above level 5 and who has not shared yet that day should get the large share panel first. Closing it should lead to the results, which include the small Facebook/Twitter share row, and from there back to the city. In the test host today this flow cannot be played. The share panels are only wired as plain fields with nothing inside them, so the panels and their buttons do not work.

The host builds the battle result screen by hand. It makes buttons with Boton and fills fields with CamposEn, which gives each listed name on UIResultado a bare object. For redesSociales and redesSocialesGrande that means empty objects. There is no share or close button inside either of them, and no TweenAlpha on the large one, so the close path has nothing to fade. A test that wins a battle as a level-6 city, waits for RedesSocialesGrande, clicks BotonCerrarCompartir and expects RedesSociales to appear cannot pass.

I'll take both names out of the CamposEn list and build them with Nuevo as inactive children of the resultado object. UIResultado probably shows them itself, so they must start hidden. The large panel gets a TweenAlpha going to 0, held still through Parado, plus BotonCompartirFacebookGrande (OnCompartirFacebookGrande) and BotonCerrarCompartir (OnCompartirRedesCerrar). The small row gets BotonCompartirFacebook and BotonCompartirTwitter, wired to CompartirFacebook and CompartirTwitter. The handler names need checking against UIResultado.

The level check also depends on the city level being known early. Usuario has to compute its buildings and upgrades when its saved data is read, and not only later at login.

The test should pin down four things. The large panel is open while the small row is absent. Closing it brings the row. The results still return to Management. No failures are logged.